Moving pooled items, such as a rolling straw roll, keep moving after they are recycled. This happens when the item has no rotation component. When a land patch is unlinked, or the level is reset in place, such an item is deactivated and pushed back to the pool, but its movement is never turned off. When it is reused or reactivated, it drifts on its own instead of staying where it was placed. Any moving item must stop moving when it goes back to the pool, whether or not it also rotates.

In EnvironManager, both recycling paths fetch each linked item's Items component. The first runs when the current patch is released; the second clears iLinkLandPatch, deactivates the item and moves it to v3Push. Both paths call itemRotate.Reset() when itemRotate is set. The m_ItemMove.MoveDiable() call sits inside that same itemRotate check, so movement is only disabled for items that also have a rotator. An item that has m_ItemMove but no itemRotate keeps its movement enabled after it is pooled. The straw roll is probably one of these. So when the roll is placed again, it moves away on the next frame.

The fix is to take the m_ItemMove check out of the itemRotate block in both places, so each component is checked and reset on its own. Another option would be to give every mover a rotator, but that ties two unrelated components together and only hides the fault. I keep the order as it is: rotate reset, then move disable, with the existing unlink, deactivation and push left where they already are (in the second path the unlink comes first). Both paths share the same bug, so both need the same fix. A test should enable movement on a straw roll placed just ahead of the player, then call ResetInCurentPosition. After that it should reactivate the roll, place it far ahead, step one frame, and check that its z position has not changed. That shows movement was really switched off during recycling.